The colour slot enum is named ActionKind, and its members are opaque names Step1 through Step13. Nothing in them shows that each value is the wParam of the editor's get and set colour messages, or that Step13 means "not a colour". The slots should carry names that say which colour each one is, so readers and tests can tell what they check.

Today each PropertySpec holds an ActionKind in its Color field. The catalog gives BackColor Step9, ForeColor Step8, the highlight properties Step1 through Step7 and Step12, and every non-colour spec gets Step13. ControlBridge passes the integer value as the wParam of messages 0x522 and 0x523, and treats Step13 as "not a colour". The numbers matter, but the names hide what they mean. I'll rename the enum and give its members names by slot: HighlightReserved at 0, then HighlightExtension, HighlightBuiltin, HighlightComment, HighlightError, HighlightExec, HighlightBreak, ForeColor, BackColor, SelForeColor, SelBackColor, HighlightString, and None at 12. The positions stay the same, so every wParam stays the same. Only the names change.

PropertySpec's field and constructor, the catalog entries, the None checks and the GetColor/SetColor signatures in ControlBridge, and the tests all need to follow the rename. The tests should pin down that BackColor maps to the BackColor slot, and that a string property and Width both report None. Because the enum's values run by position, the doc comment should warn that inserting a member anywhere but at the end renumbers the rest.